Resolving a subitem by index on a drop-down from the owning strip gives wrong results. The bounds check counts the drop-down's own items, but the item is fetched from the owner's strip. Valid indices can be rejected and out-of-range ones can throw the wrong error. The check should use the same collection as the lookup.

In the else branch, the code checks `indexnum` against `myTestObject.Items.Count`, which is the drop-down's own items. It then reads `myTestObject.OwnerItem.GetCurrentParent().Items[indexnum]`, which is the owning strip's collection. The two counts are unrelated. If the owner strip has more items than the drop-down, a valid index fails the check and the code probably goes on to raise InvalidSubitemException. If it has fewer, the check passes and the indexer throws an argument-out-of-range error instead of the intended subitem exception.

The fix is to make the guard count `OwnerItem.GetCurrentParent().Items`, so the check and the lookup use the same collection. I also need to update the comment above it to say so. I am not switching the lookup to `myTestObject.Items`, because this branch is meant to resolve the item from the owning strip. `OwnerItem` or its parent could be null, and that is probably handled by whatever routes the code here; it still needs a look. A test should use a drop-down and owner strip with different item counts and check both sides of the boundary.